The hall dialog tests check too little, and they miss a real bug. The change-name dialog reads the rename-card count only once, when it opens. A card bought just before, through the purchase prompt, can arrive after that, so the dialog shows a stale count or fails outright when the bag has no entry yet. The dialog should show the card as soon as it comes. The tests should also prove things that could actually fail: a nonzero charm value, and the right shop item's price. They should pick a head the way a player does, by clicking, not by calling into components.

Today `Start` in the change-name dialog sets `CardNum.text` straight from `DataRuntime.MyBagMap[201]`. The test buys a card with 100 gold, confirms, and then only waits for the dialog object to exist. Nothing ties the dialog to the card's arrival. If the `MyPropUpdate` for the new card lands after `Start`, the count is wrong, and the indexer throws when key 201 is missing. So the dialog should show the count only when the key is present, and observe `MyPropUpdate` to refresh it. A plain re-read on a timer would also work, but the observer pattern is how the rest of the client already reacts to data pushes, so I am using it. The test should wait for `CardNum` to read "X 1". That checks the order in which things arrive, not just that the dialog exists.

The personal info test asserts "魅力值：0", which passes even if charm is never read. I will have the bot send an `InteractionMessage` carrying prop 301 (a flower) to me and wait for the echo. Then the dialog has to show "魅力值：1". I am taking that line out of the group check and using `See`, because the value may settle a little later than the rest of the view.

The head test currently finds `HeadItem` components and calls `OnPointerClick(null)` on the one with `HeadIndex == 102`. That skips the click path and the event wiring. I want to click the second `ItemTemplate(Clone)` through the session, since the second head is 102. That needs the session's path lookup to pick among siblings that share a name, with "#2" meaning the second one. Other tests are moving to the same form, such as the create-table types, but I still need to check that the lookup resolves it as I expect. The shop price check has the same problem. The unindexed path matches whichever `PropItemTemplate(Clone)` is found first, so I will name the second item explicitly when asserting "128元". It is probably the item at that position, and this should be confirmed against the shop data.

The tests should pin down four things: the card count updates when the bought card arrives, charm reflects a received flower, the head changes to "head102" after a real click, and the price belongs to the intended item. If a test can pass without the fix, the card wait and the charm check need to be made stricter.